Diagnostics covers setting the odometer only for Truck 7, whose unit we reach over Bluetooth. Nothing checks the same flow for a unit that has no Bluetooth, such as Van 12's. There, the new value can only go out by upload. A technician should not be able to upload until an upload schedule is chosen, and after "immediately" and Upload, the details should show the new reading.

The existing Truck 7 test sets the odometer and then reads it back from the unit through BluetoothLE.ServiceConnection.GetParameters, comparing the raw OdometerAbsoluteSet value. That check cannot apply to Van 12, because its unit has no Bluetooth. For that case I have to assert on what the screens show rather than on what the unit reports. I'll open the asset with BluetoothTests.OpenAsset("north", "Van"), tap NEXT, tap the current reading of 48213.4 km, tap check_odo, and type 48300 into edit_odo.

The important point is the gating. Right after typing a value, the screen output should contain the Upload button marked disabled, so a value alone is not enough. After tapping the option named by LanguageResolver.UploadScheduleImmediately, tapping Upload should produce a screen with "48300 km" on it. I'm using the resolver constant instead of a literal so the test follows the app's wording. Two things probably still need a look: whether the other schedule choices enable Upload, and whether the flow differs per language. I'll also extend the class summary so it mentions Van 12's unit without Bluetooth alongside Truck 7.